The document import routine that builds the target document from the source tables is hard to read and review. Its row loops and working lists carry meaningless numbered names (dataRow2 to dataRow9, list2 to list4), so a reader cannot tell the movement details from the fulfilment details or the agent rows. It is also cluttered with casts to DocumentoVenditaEntity and OffertaDiVenditaEntity that go through object first. I want descriptive names and plain casts, with the import producing exactly the same document as today. The goal is easier maintenance, not a change in behaviour.

Today the import method fills the header from Tables[0], then walks Tables[1] for rows, Tables[11] for transport-service rows, Tables[5] and Tables[6] for movement and fulfilment details, Tables[8] through Tables[10] for subcontract work, and Tables[4] for agents. Each loop has its own numbered variable, dataRow2 through dataRow9. The three collections are list2 (movement details), list3 (fulfilment details) and list4 (agents). Several places cast mDocumentoOperativoEntity, or the local documentoOperativoEntity in the destination check, through object before the concrete entity type. The code works, but the names say nothing and the comments have to spell out what list2 is.

There is no bug to fix here. The need is readability. The foreach loops are all siblings or nested in separate blocks, so I can give every loop variable the same name, dataRow. The Tables[9] and Tables[10] loops sit inside the block that checks Tables[8].Rows.Count, but only after the Tables[8] loop has closed, so those scopes do not overlap. I will still look over the whole enclosing method for an outer local called dataRow, because C# rejects a nested declaration that shadows one. For the lists I will use dettagliMovimentazione, dettaglioEvasione and dettaglioAgenti, which match the setters they feed: SetDettagliMovimentazione, SetDettaglioEvasione and SetDettaglioAgenti.

The comment that explains the subcontract block names list2 directly. It has to follow the rename, or it will point at a name that no longer exists. The point it makes still holds. The same list object is handed to SetDettagliMovimentazione and then, later, receives rows from Tables[9]. So the rename must not introduce a copy or a second list. It has to stay one reference, used in both places.

For the casts, dropping the intermediate object only compiles if the static type of mDocumentoOperativoEntity, and of the documentoOperativoEntity parameter, permits a direct explicit conversion. That holds if it is a base class or an interface of DocumentoVenditaEntity and OffertaDiVenditaEntity. It does not hold if it is an unconstrained generic parameter, where the object hop would be required. I need to confirm the declared type before removing the hop. For reference types the runtime result is the same either way: the cast either succeeds or throws InvalidCastException. The short-circuit order in the invoice-destination condition also stays as it is, so the cast is still evaluated only after Destination is Fattura and AbilitaGestioneDestini is true.

The same cleanup is going through the sibling files of this importer: the parcel lookup, SetRigheEntityLavorazioni and ImpostaQtasuLavorazioni. I will keep the naming style consistent with them, Italian domain words in camelCase. I am deliberately not restructuring the loops, for instance into a helper that takes a table index. The loops call different setters with different arguments, so that would change more than names. The row index passed on, Rows.IndexOf(dataRow) + 1, stays exactly as it is.

Since behaviour must not move, the useful check is an equivalence test. Import a representative set of documents and compare the serialized result with what the current code produces. The set should include a subcontractor DDT with work rows in Tables[8] and details in Tables[9] and Tables[10], an order to a supplier converted to a draft order, an active-cycle invoice with agents and destinations enabled, and an offer-to-offer import. The test should check in particular that the movement details received from Tables[9] still end up on the entity. It should also check that a failed cast still raises the same exception as before.